Call status change events reaching the client engine are missing data. For originated events, the feature number is dropped. For delivered events, the associated calling device, associated called device, network calling name and feature number are all dropped. Applications built on the client engine need these values to identify and display incoming and outgoing calls correctly, so they should be passed through unchanged.

Today the OriginatedEvent branch of CallStatusChangedEventHandle copies only part of the API result into the client-side result structure. It takes the calling device, called device, associated called device, conference group and broadcast group numbers. The DeliveredEvent branch copies the calling device number, called device, last redirection device and the two group numbers. Neither the KXCstaAPI result structs nor the ClientEngine.DataStructure counterparts have fields for the missing values, so there is nowhere to carry them. I add associatedCallingDevice, associatedCalledDevice, networkCallingName and featureNumber to the delivered structs, and featureNumber to the originated structs, keeping the same types on both sides: ints, and a string for the name.

Then, in each branch, I copy the new fields in the same field-by-field style the handler already uses, placed before the group numbers. I am not changing the existing log line. The API layer that fills these fields from the CSTA messages probably needs a change too, and I still need to check that. A test should raise an originated event and a delivered event with distinct non-default values in every new field, and confirm that each value arrives unchanged in resultInfo.